The SFTP helper has three faults. When the address has no port, it stores "-1" as the port, so connections fail. On a permission-denied error during upload, it returns quietly and the caller thinks the upload worked. When a download overwrites a larger existing local file, the file keeps stale trailing bytes. All three should behave correctly.

In the constructor, the port comes from `uri.Port.ToString()` when `portaSFtp` is null. For an sftp scheme the Uri class probably knows no default port, so `uri.Port` is -1 and "-1" is stored. I'll fall back to "22", the standard SFTP port, only when `uri.Port` is -1, so an explicit port in the URI is still honored. In the upload's `SftpPermissionDeniedException` catch, the code builds a new Exception without throwing it and then returns, so the error is lost. I'll throw it, keeping `erropasta` as the inner exception. Since the method ends by throwing instead of returning, I'll close `fileStream` first; I should check whether a using block or the normal path already disposes it.

The download opens the target with `File.OpenWrite`, which does not truncate an existing file. I'll use `File.Create`, which truncates. Tests should cover: a URI without a port yields "22", one with a port keeps it, a denied folder raises an exception to the caller, and downloading over a larger existing file leaves exactly the remote size.